Error pop-ups in the D650 main form are switched on and off by several unrelated flags. Some handlers check one debug or printing setting, others check another, so nobody can tell from one switch whether a failure in counter resets, clock setting or file reading will be reported or silently swallowed. I want a single, clearly named setting that decides whether caught exceptions in this form are shown to the user. Every handler should obey it, and the existing message wording and box style should stay as they are. Then support and debugging behave predictably.

Every catch block in this part of the form is gated on MBVariable.frmErrSndMsgBoxBool. That covers FindCompSetEnable, the run of counter-reset handlers that all report " ResetDevCounters() : ---> ", SetDeviceTime and ReadLngFromFile. When the flag is false, the exception is dropped and the method just returns. When it is true, the user gets a MessageBox.Show or MsgBox with the method name and ex.Message. The same form, spread across its partial class files, gates the same kind of report on ErDbgMsgShw_Flg, EnablePrinting, GlobalDebugFlag and DebugON. The analog-input and config helpers go further and compare a string field against "0". None of these names says "show exceptions". Some of them probably control other behaviour too, so turning one on to see errors may change more than intended.

The root cause is that there is no single meaning for "may this form surface caught exceptions". Each handler picked whatever boolean was nearby when it was written. I want one permission, MBVariable.EXCEPTION_MSG_PERMISSION, that every handler in the form consults. In this file that means replacing the frmErrSndMsgBoxBool condition in each catch block and leaving everything else alone. The same substitution goes into the other partial files. In the files that import the module, the flag can be referenced unqualified.

I could fold all of these into a shared helper that takes the method name and the exception and decides whether to show it. That would cut the repetition. But the handlers do not agree on presentation: some use MessageBox.Show with an error icon, others MsgBox with an information style, and one uses its own title, "Rainbow Plus", instead of MsgBxPrgTitleStr. A helper would either flatten those differences or need enough parameters that it saves little. Keeping the handlers as they are and changing only the condition keeps the change mechanical and easy to review. It also leaves the visible text exactly as users and support already know it. I also considered making the old flags aliases of the new one. That would keep the confusing names alive, and any code that uses those flags for something else would be affected.

Some details need care. The counter-reset handlers all share the ResetDevCounters label even where they write different registers, &H2004S and &H2005S. I keep that text unchanged, since this task is only about which flag gates the message. The other catch blocks I touch also keep their existing side effects, such as zeroing a value after the report, so only the gate moves. I still need to check where EXCEPTION_MSG_PERMISSION is declared and what its default is. If it defaults to false, errors that used to appear under frmErrSndMsgBoxBool or the other flags will go silent until someone enables it.

After the swap I should search the project for remaining uses of frmErrSndMsgBoxBool and the other old gates. Any that no longer control anything can probably be retired later. Any that still control non-error behaviour must stay as they are. The comments next to the handlers that name the old flags also need updating, or they will describe the wrong switch.

A test should force an exception in one of these paths, for example a failing write in a counter reset or a bad file in ReadLngFromFile. With the permission off, it should confirm that nothing is shown and the method returns normally. With the permission on, exactly one box should appear with the unchanged method prefix and exception message. Toggling any of the old flags should no longer change whether the box appears.